When one blow kills several enemies at once, for example a rook with orthogonal splash hitting a grunt next to a Bloater or an Overlord, the caller that dies in that same blow still reacts to the other enemy's death and calls in extra enemies. A dead enemy should not act. The Bloater should leave only the blightsacks it drops when killed, and the Overlord should leave nothing. Today the board fills with spawns the player has just earned the right not to face.

Both calling traits wire TryTrigger to every enemy removal. It skips obstacle deaths. The Overlord-style trait also skips once AnyEnemyDiedThisTurn is set, and the other trait skips deaths of its own spawn types. Nothing asks whether the owner is itself among the dead. With a splash, the owner and a neighbour die in one resolution, so the owner's handler still runs for the neighbour's removal and spawns. The doc comment says the trigger fires even for the enemy's own removal, but that removal comes after Die has unregistered it. By then the owner has left its tile, so I can guard with self.Tile.Unit != self in both TryTrigger methods. I could add a separate "dead" flag or unsubscribe earlier. But the tile check uses state that Die already maintains, and it does not depend on which of the simultaneous deaths is processed first. I'll also reword the doc comment so it says the owner's own removal arrives after it is unregistered.

The test needs care. The Overlord already refuses to call after an earlier death in the turn, so I skip a turn first. Otherwise that rule, not the new guard, would explain an empty board. Rocks at (1,4) and (3,4) shape the space around the caller, and I filter rocks out of the result. I place the caller at (2,3) and a grunt at (2,2), then play a splash-upgraded rook onto (2,2). For the Bloater I expect only b3 and d3, and for the Overlord an empty board.

Alongside this I want the ray rules pinned in the rules test. A piece whose rays only move should stop at the immune brute. A ray that only attacks should pass the empty c2 and take the grunt on c3. Whether PossibleMoves already handles mixed move-only and attack-only rays this way still needs a look while I write it.